The firmware download code is hard to read. The file-picker variable is called as if it were a diff. The parsed error key is named like a misspelled "timeout" even though it holds every kind of error key. The index helpers are named like strings. The version-display arithmetic also carries casts that do nothing useful.

I'd like these names and expressions to say what they mean, so the next person working on the download and error handling can follow them. Nothing a user sees should change: not the file filters, the version strings, the status messages or the error routing.

In the version display, the interface versions are shown as the stored int divided by 100 with two decimals, and the R8C versions divided by 10 with one decimal. Each int is first cast to float and then divided by a double literal. The division already happens in double, so the float step is just a detour. For any plausible version number the float cast is exact and the output is identical. Dropping the cast lets the int widen straight to double, which is exact for every int, so the strings cannot change for those numbers. The "0.00" and "0.0" formats stay as they are.

In SelectFWFile the OpenFileDialog is called openFileDiff everywhere: when the filter is set per FWDL_STATE and per RtePartNumber, for InitialDirectory, FilterIndex and RestoreDirectory, for ShowDialog and OpenFile, for FileName, and at each Dispose. I'm renaming it to openFileDialog throughout. This has to cover every use, including the Dispose calls on the cancel, short-file and open-failure paths and the final Dispose, so nothing still refers to the old name. Only the name changes. The Dispose calls stay exactly where they are, and so do the throws and status texts.

The error handler of the Industrial Ethernet download is the more misleading part. sTimout receives "Timeout", "Checksumme", "Cancelled", "ERROR:1000", "@E400" and others, and the switch dispatches on it. So it is an error key, and sErrorKey says that. The integers sTmpI, sTmpJ and sTmpK look like strings but are positions: the colon, the line end and the '@' tag. iColon, iLineEnd and iTag describe them. I'm keeping the logic exactly as it is. That includes taking the line-end index from sTmp while testing sErrorKey for "\r\n". That is equivalent anyway, because sErrorKey is always a prefix of sTmp, and it can only still contain "\r\n" if the line end comes before any cut. The Substring of 5 characters after '@' is also unchanged. Its behaviour on short tags is a separate question that I'm not changing in this rename.

I'm not going further, for example by splitting the key parsing into a helper. That would move code around in a path that is hard to exercise on real hardware, and the goal here is readability with provably identical behaviour. Plain renames and removing casts are easy to check by reading.

The same kind of cleanup belongs in the neighbouring code. Names like nAnswerCom, which really holds the module ID, Dum, iNewConfigDummyVal and iUDummy should become nModuleID, iFormatMarker, iNewConfigFormat and iUnit. The casts that do nothing should go: the double cast inside Math.Round, the float wrapper around a float product, the byte cast on a value that is already a byte, and the Image cast on a Bitmap. In each of these, the overload chosen and the value written to the file or device stay the same. I'll confirm that by building and searching for any remaining use of the old names.

A test should pin down behaviour rather than names. Version 123 should format as 1.23 for the interface states and as 12.3 for the R8C states, with the decimal separator following the current culture as before. The error-key parsing should be checked on known inputs. "Timeout: x" should yield "Timeout". "ERROR:1000" should stay whole, because it contains "ERROR:". A reply like "xx@E400\r\n" should yield "@E400". Each key should still reach the same switch branch and status text.